In the game-mode code that handles level completion and error results, the local variable holding the UI manager singleton is named as if it were a semaphore. It is actually the whole UI manager, used to push and pop the blur, start the blur capture and pop the widget-hide counter. Next to members that really are counters, the name makes these blocks confusing to read and easy to misread when checking that pushes and pops balance. The variable should be named for what it holds, with no change in behaviour.

Each of these closures repeats the same small pattern. It declares a local of type UIManager named blockSemaphore, creates UIManager.s_instance lazily if it is null, assigns the instance to the local, and then calls one thing on it. Depending on the closure that is blur.pop(), blur.push(), renderBlur(funcWhenResolutionChanged) or widgetHideSemaphore.pop(). The local is never a semaphore itself. It is the singleton manager that owns the blur stack and widgetHideSemaphore.

The name causes real friction here. The surrounding comments stress ordering: the blur.pop that balances an earlier blur.push has to run before the results screen is pushed. Reading that, I have to track which push/pop pair I am looking at. A line like blockSemaphore.widgetHideSemaphore.pop() suggests two nested semaphores. blockSemaphore.blur.pop() suggests the blur belongs to some blocking primitive and not to the UI manager. Naming the local uiManager makes each call read as "the UI manager's blur" or "the UI manager's widget-hide counter", and that is what the code does.

I am keeping this a pure rename. I could collapse the declare-then-assign sequence or wrap the lazy-init check in a helper, since it repeats in every closure. That would change structure in code that follows a consistent, mechanical shape across the file, and it would make the change harder to review as behaviour-neutral. The lazy creation of UIManager.s_instance, the default(UIManager) initialiser and the order of calls all stay exactly as they are. Only the identifier changes.

One spot needs care. In the levelComplete path, the block that calls blur.push() declares blockSemaphore, and a nested block inside the same method declares blockSemaphore1 before calling renderBlur. C# does not allow a nested scope to reuse a local name from an enclosing scope, which is probably why that suffix exists. The renamed pair must keep that distinction, so the inner one becomes uiManager1. The outer uiManager must not be reused there either, because that would change which declaration the renderBlur call binds to only in name, but it would be a needless structural edit. Every other occurrence sits in its own __hx_invoke method body, so a plain uiManager causes no clash there. I also need to check that no closure already has a field or local named uiManager that the new name would shadow. The closures reach their state through this._g1 and captured fields such as blurCameraGO1, so a clash seems unlikely, but I still need to confirm it.

Other files in the project may use the same blockSemaphore naming for the UI manager. They still need a look. For consistency the same rename would probably make sense there, but nothing outside this file has to change for this to compile, since these are locals.

There is no behaviour to pin down beyond what already exists. The file has to compile, and any existing checks that blur push and pop stay balanced across level completion, error results and the capture callback should still pass unchanged. If such a test is missing, the useful one completes a level with the capture path taken and asserts that the blur depth returns to its starting value and that widgetHideSemaphore is popped once on the error path. A test like that guards the ordering the comments describe, whatever the local is called.